Coupon_Custom2 on ClCoupon always returns the amount passed to the constructor and ignores any value assigned later, so loading a coupon from the database never changes it. Also, an unknown coupon code shows the "not existed" message but processing carries on anyway. Both should behave correctly.

Today the Coupon_Custom2 getter returns CouponAmount while the setter writes _Coupon_Custom2, so the backing field is written but never read. Whatever getCoupon assigns from the record is lost, and getCouponFee, which parses Coupon_Custom2, always sees the constructor string. I want the getter to return _Coupon_Custom2. To keep the constructor's documented behaviour (the given string is the parsed amount until a record loads), the constructor also seeds _Coupon_Custom2 with CouponA. I prefer that to keeping the getter tied to CouponAmount, which would leave the setter pointless. I am updating the doc comment to match.

In getCoupon, when checkCouponCode fails, the code shows MESSAGE_NO_EXISTED and then still builds a dbCoupon for the missing code. Returning right after the message stops that. Tests should check three things. A fresh ClCoupon reports its constructor string from Coupon_Custom2. Setting Coupon_Custom2 changes what the getter returns. An unknown code leaves the properties unchanged. Whether getCouponFee relies on the loaded record's Custom2 being numeric still needs a look.